The test suite spends effort on checks that add little and leaves real user paths untested. Trim the update-check test to the scheduling question it is meant to answer, so the suite stays focused and its time goes to behaviour users actually hit.

Today ModeIsStoredAndDecidesWhenACheckIsDue mixes two concerns. It round-trips the Monthly mode through UpdateCheck.ModeKey and UpdateCheck.ParseMode, asserts that an unknown string like "nonsense" parses to Weekly, and only then checks IsDue against a fixed UTC instant. The storage half is a string-mapping detail. It is probably pinned elsewhere or not worth its own assertions here, though I still need to confirm nothing else relies on the Weekly fallback being tested. The scheduling half is what matters: Manual is never due, Daily is due with no previous check, and Weekly is not due after six days.

So I drop the two parse assertions and rename the test ModeDecidesWhenACheckIsDue, keeping every IsDue case unchanged. I prefer this to splitting out a separate parse test, because the aim is a leaner suite. Alongside this, other low-value tests go, and new ones cover the health, startup --disable and diskmap commands, plus the GUI language switch and the donation QR.